The other-room props test class covers only part of the behaviour players rely on in these rooms. The metal bar opened with a key, the tilt ladder and tilt desk, the drag props that finish a level (globe, key onto door, plank), the colouring brush, and the hammer and broom taken from the inventory bar all have no coverage. A regression in any of them, such as a mirrored ladder that drifts the wrong way or a wrong colour that does not undo its step, would go unnoticed. I want tests that pin down how each of these props behaves from the player's side.

The class already builds a room rig with helpers: BuildRoom, Child, Obj, Add, Box, Tap, Drag, Press, Open, the Engine frame and seconds stepping, the hint-step arrays and a Finished check. The existing tests end by asserting that Debug.errors is empty. I'll follow that pattern and add one fact per prop family, so each behaviour fails on its own when it breaks.

For MetalBar, the key point is ordering. Tapping a side with no key in hand does nothing. With the key selected, a left tap plays "animation" and removes leftObj. A right tap right away has to be ignored while that clip runs. After about 3.6 seconds the right tap plays "animation1.2", the counter goes up, the bar deactivates and the key is deselected. Hint steps 7 and 8 are marked done. I'll check both animation names and that AssetBar.selected stays on the key between the two taps.

For the tilt ladder, the risky case is the mirror. The mirrored ladder on the right must get a negative x velocity from a left tilt. The rig does no force simulation, so after the velocity check I'll teleport it near ladderPos. Then I check that ladderDiscovered fires once, the ladder snaps exactly to the position, and its sprite turns on. After 0.1 s its collider is re-enabled. For the desk, each obstacle clamps to maxX and only disappears when dragged over its own edge. The first goes left. While the second is still there, a tilt must leave velocity at zero. Once the second is pushed right, the desk rolls and the KOLICA sound plays.

For the drag props, three cases. The globe clamps to maxX at 3 and finishes on its stand. The key finishes on ArtRoomDoor and deactivates. The plank falls back when released below triggerY, keeps x fixed, and finishes after finishLevelDelay. I reset Level.doorOpened between them so each finish is seen separately. For Cetkica, the hint arrays are given 22 slots, and the step ids reach 7. A correct colour sets the field colour and marks both the palette step and the field step. A wrong colour must clear the field step and not finish. Fixing the colours finishes the page and disables the polygon colliders.

The tools test needs the most setup: a BackgroundController instance, a SelectStatePrefab, and a canvas with an AssetBar of two slots. Each slot holds an AssetBarItem and an AssetItemMouseController scene object. The hammer's first Udari shows crack 1 and leaves the collider enabled. The second shows crack 2, destroys the BoxCollider, marks step 3 done and uses up the hammer. With the broom selected, CleanExit before the dustpan is active must leave the pan transparent. Seven sweeps after the dustpan is active, plus two seconds, finish the level and destroy the broom's scene item.

I'll use Unity's == null for objects that get destroyed (leftObj, obstacle a, the broom item), because Assert.Null would miss a destroyed-but-referenced object. Timing waits are kept a little longer than the clip or delay they wait for. The other job classes are getting similar coverage for their own rooms, and those are separate.